Renaming an image, changing its freeze mode, or deleting it from the image store list does not take effect on the frame. The requests go out, but the frame does not treat them as a modify or a delete. Thumbnails are also fetched for the wrong suite on a suite 1 or suite 2 panel. The image store should rename and delete images reliably and should show the current suite's thumbnails, because operators manage their stills library from this list.

Each image store edit path sets ItemStatus from E_ListItemLifeCycleStatus before it calls listSub.SetImageMetadata. Delete uses eIsDeletedFromList, which is 0. Modify uses eIsModified, which is 1. The list protocol's real status enum is E_ListItemStatusStates, and in that enum CPL_ITEM_NEW is 1. So every rename, freeze-mode change or full-item modify is sent with the "new" status. The delete value 0 probably matches nothing the frame expects. The older enum looks like a separate, mismatched copy of the status codes.

I will point the delete path at E_ListItemStatusStates.CPL_ITEM_DELETE and the three modify paths at CPL_ITEM_MODIFY. Then I will remove E_ListItemLifeCycleStatus so nobody can reach for it again. I could renumber the old enum instead, but that would leave two enums describing the same wire values, and they would drift apart again. The whole-item modify still forces the status and does not copy it from the incoming item, so that comment still holds.

The suite lookup has the same kind of problem. E_SuiteIDType has duplicates eSuite1 = 7 and eSuite2 = 8 alongside E_Suite1 and E_Suite2, and the suite check compares against the duplicates. Those duplicates probably never match what WhatSuiteAmI reports, so suiteNum stays wrong. I will switch the comparisons to E_Suite1/E_Suite2 and drop the duplicates. Any other user of them still needs a look.

The test should seed a suite 2 panel and two images. It should check that a thumbnail URL contains suite=0002. It should then rename image 12 and wait for the echoed name, delete it, and confirm that only image 13 remains in the list.